The search endpoints `SearchText` and `SearchWithIntent` each serialize their results to a JSON string that is never used, because they return `Ok(results)` anyway. This wastes work on every search and leaves dead code. The endpoints should return exactly the same responses without the needless serialization.

Both actions declare `var response = string.Empty` near the top. Before the final return, each assigns `response = JsonConvert.SerializeObject(results)` and then returns `Ok(results)`, which lets the framework serialize the object on its own. So `response` is written but never read. The manual serialization walks the whole result list a second time for nothing, which can matter with up to `maxCount` items. It does not trigger unused-variable warnings, though, since neither assigned value is a constant. The fix is simply to drop the local and its assignment in both methods. The response shape and status stay the same, because `Ok(results)` and the earlier `Ok(result)` branches are untouched.

I considered returning the serialized string instead. I rejected it because that would change the content type and encoding of the output, and might conflict with the configured formatter. The same cleanup of unused locals is going on elsewhere in the project, so this stays purely subtractive. I still need to check whether anything else in this file uses `JsonConvert`, to decide whether its using directive can go. A test should confirm that both endpoints return identical JSON bodies for a fixed query before and after the cleanup.